When debug mode is on, sending a command only shows and logs the command with communication details. That message probably does not describe the communication settings actually in use. It should show the current settings, so a debug run reveals where the command would have gone.

When G_Debug is above 0, the send routine sends nothing. It builds a message that starts with "送信[" and the command, then adds the result of DoRetMyComInf(), the G_TCP value and Loc_strPLCCMD. It logs that message through KSPWrite_Logging, shows it in a MsgBox and returns 0 as if the send had worked. The weak part is the middle piece. DoRetMyComInf() probably reports this machine's own communication info rather than the current communication setup, such as TCP/IP versus serial and the address or port. The rest of the message and the early return of 0 stay as they are.

I'll call DoRetCurrentCommSet4Disp() in its place, since it is meant to format the current settings for display. Building the text inline would repeat formatting that helper already does. I still need to confirm its output fits on one line between the two vbCrLf breaks. A test can't easily reach this branch, because the MsgBox blocks the STA thread the helpers run on. Start-up coverage such as the IP and port in the title therefore stays the practical check.